The simulated VP-X connection no longer fits the shared message and enumeration definitions the rest of the configurator now uses. Endpoint types, circuit identifiers, switch assignments and enable states have been renamed throughout, but the simulator still refers to the old names, so the project does not build. The simulated link should compile against the current definitions and behave as it did before: seed a couple of default circuits, answer ping and version requests, acknowledge configuration writes, and report circuit, system, wig-wag, trim, flap and advanced settings. That keeps the UI testable without real hardware attached.

The simulated link answers every request from an in-memory configuration object. setCircuitDefaults seeds two circuits, and each request method builds a reply message and wraps it in a Response. Ping, Version, ConfigureCircuit, GetCircuitConfiguration, CircuitEnable and the system, wig-wag, trim, flap and advanced-settings methods all stamp their messages with EndPointType.Test. The acknowledgements carry identifiers such as CircuitId.SystemVoltageId, WigWagId, PitchTrimId, RollTrimId, FlapId and AdvancedSettingsId. The defaults use Circuit1, Circuit2 and SwitchId.OnWhenAirborne, and CircuitEnable relies on EnableState.Toggle, Enable and Disable.

The rest of the codebase has moved to a different vocabulary. The connection layer now uses EnableState.Enabled and Disabled and endpoint names like BankA and ControlUnit, and the user interface uses FaultCode.None. The circuit editor maps list positions to CircuitId.Flaps, Starter, EFIS, Alternator and the A5_x and A10_x slots. The simulator is the piece still speaking the old names, so it stops compiling. The fix is to move it onto the current names one to one. I will not bring back compatibility aliases in the enums, because that would leave two names for one value and undo the cleanup the other files depend on.

Most of the mapping is direct. The ack identifiers become SystemSpec, WigWagSpec, PitchTrim, RollTrim, Flaps and AdvancedSettingsSpec. There is no test endpoint any more, and the simulator is not a real bank or control unit, so its replies should say EndPointType.Unknown. For the default circuits I pick Flaps and Starter, the first two entries the circuit list maps to at indices 0 and 1. That means a fresh simulated session shows populated data at the top of the list. The default switch becomes AlwaysOn, since OnWhenAirborne no longer exists as written. I still need to check that AlwaysOn is valid for Starter, because the editor treats Starter specially when enabling the checkbox.

CircuitEnable needs care. Its old sentinel, Toggle, never actually toggled anything. The method only updated c.Enabled when the request was something other than Toggle, and then it reported the current state. The new sentinel is EnableState.Query, which names that behaviour honestly. So the logic stays the same: any value other than Query sets Enabled when it equals EnableState.Enabled and clears it otherwise, and the reply always carries Enabled or Disabled. A Query must leave the stored state untouched.

Outside this file, the connection layer now casts ack.ErrorCode to ConfigurationError and compares it with ConfigurationError.None. The simulator always acknowledges with 0, so I need to confirm that None really has the value 0, or every simulated save will look like a failure. The connection code also returns early from the config-spec enable when MessageLink() is null, which is the case for the simulated link. That guard must stay in place for the simulator to be usable at all.

Tests should cover the following. Ping and Version return messages with the Unknown endpoint. Each Configure* call returns a SpecAckMessage whose id matches the section (SystemSpec, WigWagSpec, PitchTrim, RollTrim, Flaps, AdvancedSettingsSpec) and whose error code casts to ConfigurationError.None. After construction, GetCircuitConfiguration for Flaps and Starter returns the seeded breaker values, 5 and 2, along with AlwaysOn and no current fault. CircuitEnable with Enabled, then Query, then Disabled, then Query reports Enabled, Enabled, Disabled, Disabled.